The shared state-icon image list in the tool layer can only show error, restricted, checked-error, checked-restricted and disconnected states. Controls need to flag a warning state and a disabled state with their own icons, using the same indexed enum as the existing states.

Today the Images enum starts at NoImage = -1, and each later value is an index into the singleton's ImageList. The constructor's Add calls must run in the same order as the enum. The comment says so plainly, so a new state is both an enum member and an Add call in that position. The resources class gains Bitmap properties named Warning and Disabled, which I can add to the list directly. I append Warning and Disabled after Disconnected, and their Add calls after Resources.Disconnect. Appending keeps every existing index stable, so nothing that already uses Error through Disconnected shifts. Putting them anywhere else would silently remap existing icons.

A test should check that Images.Warning and Images.Disabled index to the Warning and Disabled bitmaps. It should also check that the image count matches the highest enum value plus one. The Warning and Disabled resources must actually exist in the resx, or the lookups probably return null.